Several test classes each spell out the path to a test home's stock database themselves: some call Path.Combine with "weltera_stock" and "stock.mdb" inline, others keep a private copy of the same helper. If the database location changes, every copy has to change with it. One shared way to get the path is wanted.

In StartTests, MenuComesUpOnARegisteredDatabase builds Path.Combine(home, "weltera_stock", "stock.mdb") twice. Once is for the Harness.Sql call that marks kousin as registered, and once is for the db variable that later goes to Harness.Scalar. StocktakingTests and MonthlyTests each carry an identical private Db function. JanUpdateTests and SettingsTests repeat the same Path.Combine inline. A change to the layout of the test home would mean editing every one of these places.

Harness already owns NewHome, which creates that layout, so the path belongs there as Harness.Db(home). I am not choosing one of the private Db copies to promote, because that would still leave one test class depending on another. Every call site moves to Harness.Db, and the private Db functions go away.

The stock.ini path stays inline here, since this change only covers the database path. No behavior changes. The existing assertions, including the count(*) checks on b_class and all_go_out, pass unchanged only if Harness.Db returns the same path.